The private helper in DiagnosticVariableComparer that finds the closest common ancestor of two variables carries a stray "2" suffix, as if it were a second draft. The name should read cleanly so the comparer stays easy to follow and maintain.

The comparer calls a private static helper, GetClosestCommonAncestor2, to learn whether two diagnostic variables share an ancestor. It gets back the ancestor and the child of that ancestor on each side, so sibling branches can be compared. Its doc comment already describes it as the closest common ancestor search, and no other overload or variant is needed in this class. The trailing "2" carries no meaning here and makes readers wonder whether a first version exists or is still in use.

I'll rename it to GetClosestCommonAncestor and update its one call site in Compare, where the tuple (ancestor, a2, b2) is deconstructed. Behaviour, signature and tuple element names stay the same. Because the method is private, nothing outside the class can depend on it, so there is nothing else to update. It's still worth a quick search of the project for the old name in comments or reflection strings. Existing comparer tests should pass unchanged, and no new test is required for a pure rename.